The graphics code has misspellings and misleading names: the public model property is spelled ModelSorce, and the loop that merges mesh bounding spheres calls its counter a bone index. I want these corrected, callers using ModelSource, with no change in behaviour.

The property that holds the model reference is spelled ModelSorce. That is awkward for anyone who reads or calls it. Because the property is public, renaming it to ModelSource breaks every caller. Every reference needs updating, and I still need to check whether anything binds to the name through reflection or serialized content. I could keep an obsolete ModelSorce that forwards to the new name. Since the framework code owns its callers, I prefer a clean rename. The same pass fixes the CashedEffect spelling on MeshTag and drops a few dead statements elsewhere, such as a Transform call whose result is thrown away.

In the bounds computation, the loop walks _model.Meshes, and the comment above it already says it runs over meshes. The counter named boneIndex invites confusion with ParentBone.Index, which is used on the same line to look up _modelTransform. Renaming it to meshIndex makes it clear which index is which. The loop bound, the transform lookup and the merge stay as they are. A test should confirm that ModelSource returns the value it was given, and that the merged bounds for a multi-mesh model with non-identity bone transforms are the same before and after the rename.